Under Mono, saving or deleting pictures on the server from this client can hang for good. The WCF call never returns, the form freezes, and the user has to kill the application. Picture registration (図面・画像登録) and deletion need to finish, or fail with the usual error dialog, on Mono just as they do on .NET. The UI must not block indefinitely.

Both save_picture_for_server and delete_picture_for_server run on the UI thread and make synchronous WCF calls inside a try block. The catch shows a MessageBox with "エラー" and returns false. The comments say both methods use the same endpoint and binding settings. On Mono, the WCF client captures SynchronizationContext.Current and probably tries to post the reply back through the WinForms context. The UI thread is already blocked waiting on that same reply, so the call can wait forever.

The smallest fix that leaves the WCF code alone is to save the current context at the top of each method, set it to null before the try, and restore it in a new finally block. The finally matters because the catch returns false, and an early return or an exception must not leave the UI thread without its context. Setting the context before the try is fine because that call does not throw. I could instead move the calls onto a worker thread, but that would change the methods' synchronous bool contract, and their callers would need a look.

A test should check that save and delete complete on Mono. It should also check that SynchronizationContext.Current afterwards is the original WinForms context, both on success and when the server call fails.